The PCB class member kinds have no entry for xSignal classes, so such members cannot be named and fall outside the range that checks and loops walk over. This kind should be supported and counted within the valid range, matching the native side.

Right now TClassMemberKind runs from eClassMemberKind_Net to eClassMember_RuleTargets, and TClassMemberKindConsts.Last points at RuleTargets. Any loop or range check built on First..Last therefore never reaches an xSignal kind, and a value for one would look out of range. I want to add the new kind directly after eClassMember_RuleTargets and move Last to it.

Position matters. A C# member without an initializer takes the value of the member just above it plus one. The alias block below (eClassMember_Component and the rest) reuses existing values, so a member placed after it would be numbered from an alias and could collide. Placing it at the end of the real sequence keeps every earlier value the same. The native ordering should still be checked to confirm this slot. The display converter's switch probably needs a case too, since it otherwise returns "Unknown". A test should check that Last is the new member, that it equals RuleTargets plus one, and that earlier values are unchanged.